The code that fills the property grid for heating elements no longer builds against the current property grid API. This covers radiators, fan coil units, DHW boilers with or without an upper coil, the Point and LegendPoint sub-objects, and the legend-only fallback. The grid now expects each list of property names as a single collection, not as separate arguments. The calls need to build again. Every element must still show exactly the same properties, in the same order, with the same sub-properties. Users should see no difference in the grid.

The grid setup for heating elements calls proGrid.AddProperties with the property names as a long run of separate string arguments. It does this in the Radiator branch, the FanCoilUnit branch and both DHW boiler branches. The tank-type boiler branch adds the UPPER_* properties and the other branch adds only the LOWER_* ones. The Point and LegendPoint sub-objects call AddSubProperties("X", "Y") the same way. The else path calls AddProperties with just the three legend properties. Those call sites depend on the methods accepting a variable argument list.

Other shared APIs are being tightened at the same time. The XGrid constructor takes fewer arguments, and ArchElementCommand is built through its constructor. UndoableChange.AddToList and RemoveFromList get explicit type arguments for pipe routes. The property grid methods probably now take their names as one collection parameter, not a ParamArray. If so, every call here that passes names as separate arguments stops compiling. I still need to confirm the exact parameter type on PropertiesGrid before relying on that.

My fix is to wrap each existing name list in a VB array literal, so each call passes a single String() argument. I considered two other options. Restoring a ParamArray overload in the grid library would undo the API decision for every caller. Building a List(Of String) at each site adds noise and allocations for no benefit. The array literal is the smallest change that keeps the names exactly where they are. It also stays valid if the parameter turns out to be an IEnumerable(Of String), or even a ParamArray String(), because a String() argument binds to all three. That makes the change safe whichever shape the API finally settles on.

A few details need care. The radiator call ends its first line with an explicit underscore continuation. The fan coil call runs over many lines and relies on implicit continuation after commas. Both forms remain legal inside braces, so I can leave the line breaks and keep the closing brace just before the closing parenthesis. I must not drop, reorder or retype any name. Later code looks up entries with proGrid.Properties("G"), "Point" and "LegendPoint" and sets AllowEdit, EditorType and Category on them. If a name goes missing, those lookups would fail at run time rather than at compile time. The UPPER_* and LOWER_* split between the two boiler branches has to stay intact too.

Other Case branches in this file, and other grid setups in the project, may call AddProperties or AddSubProperties the same way. Those need a look too, and the compiler should list any I miss. The same update also touches a new pnlIncomer designer file and the cable selection form. Those are separate adjustments to the same library update and are not part of this edit.

A test should open the grid for each case and check the result against the current order. That means a radiator, a fan coil unit, a tank-type DHW boiler, a non-tank DHW boiler, and an element that falls into the legend-only else path. For each, it should compare the property names and their order, and check that Point and LegendPoint expose exactly the X and Y sub-properties. It should also confirm that G is editable only in the ByUser mode for radiators, fan coils and boilers.